Printing MEP runs has two faults. Every point of a pipe or duct path is placed at its level's elevation, so a run cannot rise, fall or drop to a height above the level, and the height given with each point is ignored. Runs that name a system also never get that name, so the systems keep Revit's default names. Runs should follow each point's height above the level, and every run that states a system should have its actual system renamed.

Right now the path builder maps each point through c.Xy with level.ProjectElevation alone, so every vertex sits flat on the level and p[2] is never read. I want the height to be the level's project elevation plus c.Ft(p[2]). The trouble is that Ft's result gets a null-forgiving .Value. A path point with no third value will probably throw instead of falling back to zero. I need to check how Ft treats a missing node and decide whether that strictness is acceptable for existing callers.

Named has a real bug. It looks up the run's id with c.Doc.GetElement and casts the element to MEPSystem. That id belongs to the pipe or duct curve, not to a system, so the cast gives null. Every entry is then filtered out, runs is empty, and the early return skips renaming every time. The fix is to resolve the id with c.Get, which presumably maps our ids to elements the way the rest of the printer does, cast to MEPCurve and read its MEPSystem. I'll also select runs by whether they carry a "system" key instead of by Builder being pipe or duct. Curves with no system still drop out at the null check, and grouping by system id keeps one name per system when several runs share it.

I also want two small helpers for matching legs in the connection code: AprXyz, a point match within Near, and Reach, the absolute dot product of a curve's Axis direction with a to b. A test should pin that a sloped path keeps its per-point heights and that two runs naming the same system rename it once.